The SNMP request builder and reply parser are cluttered with conversion calls that add noise around simple byte reads. The codebase is being cleaned of redundant casts and conversions in general. The SNMP code should read plainly while producing exactly the same request bytes and the same decoded OID and reply fields as it does now.

Right now the request builder copies each OID byte through System.Convert.ToByte, and the decoding loop and reply parser read single elements through System.Convert.ToInt16 before storing them in int variables. These include mit, communityLength, oidLength, valueType and valueLength. The arrays SnmpInput, mibin and reply are probably byte arrays already, and SnmpReceive takes bytes. If so, ToByte on a byte does nothing, and ToInt16 only makes a detour through short before an int assignment that widens the value anyway. A byte can never fall outside short's range, so neither call can throw or change a value. Plain indexing with implicit widening is equivalent and easier to read. I still need to confirm the element types so that removing the calls compiles and does not silently change meaning, for example if one of them were a char or string.

I am leaving the arithmetic alone, including the mit > 128 test, the division by 128 and the offsets such as 23 + communityLength. This is purely a readability pass, in step with the same kind of cleanup elsewhere: dropping object casts, Convert.ToString on values that are already strings, and stray parentheses. A test should build a request for a known OID and compare the bytes, then feed a canned reply and check that the parsed lengths, type and value are unchanged.